The survival need bars keep a small minimum fill so the rounded capsule stays intact as a value drops toward empty. That minimum is a hard-coded ratio matched to today's bar size. If the bar's width or height changes, the smallest fill stops being a clean round cap. The minimum should follow the bar's actual dimensions.

Today the minimum visible fill is the literal 24f / 354f, which the comment explains as 8 units of a 118-wide track, the same as BarH. That ratio only holds while the track is 118 wide and BarH is 8. Nothing ties it to the real sizes, so resizing the bar silently gives a stretched or clipped cap at low values. I'll compute it as BarH / BarW so the smallest fill is always exactly one bar thickness. BarW is probably already the track width constant. Because the expression initialises a const float, both must be compile-time constants, and at least one must be a float. If both are ints, the division truncates to zero and the minimum cap disappears, so I need to check their declarations.

The threshold stays as it is: values at or below 0.001f still hide the fill completely. The existing snapping of row.Shown is also untouched. At the current sizes the result should equal the old 8/118, so nothing should look different. I'll reword the comment to describe the ratio generally, without fixed numbers. A test should check that a small positive value gives a fill width equal to BarH. It should also check that 0.001 or less gives no fill, and that values above the minimum pass through unchanged.